The import-to-delivery conversion method uses unclear local names such as tmp, items1 and dataRecheck. They make the code harder to read and review than it needs to be. Please rename them so each name says what it holds. Behaviour, output and the public surface must stay exactly as they are.

The method yields once, then builds a DataImportModel. For each source document it wraps a new Document in a single-item list. That list goes into a DeliveryModel along with the document's DeliveryInfo. RefDocumentNo is set only when the header's AdditionalReferencedDocument.IssueAssignedId is not null or empty. Each delivery is added to the model's DeliveryModels, and the model is returned.

The logic is fine. The trouble is the locals. "tmp" hides that it is the result. "items1" is one Document, not a collection. "dataRecheck" hints at some validation step that does not happen. I want to rename them to model, document and delivery so they match their types and the comments already present, which talk about a delivery holding one document.

These are local variables only, so nothing outside the method needs to change. I am not restructuring anything, for example folding the list into an initializer, so the diff stays purely a rename and easy to review. Existing tests of the conversion should pass unchanged. The key checks are one delivery per document and the RefDocumentNo handling for both empty and populated IssueAssignedId.